The graphics code wraps objects in casts they don't need, such as casting a graphic object to IObjectSecurity just to set ParentSecurity, or passing a typed null to the name generator. This clutter hides intent. Remove it without changing behaviour.

When a graphic object is added here, the code casts it to IObjectSecurity to set ParentSecurity to the container. When the name is empty, or when validateNames is set, it calls getNewNameForGraphicObject with NamePrefix and a null cast to string. Both casts look like noise. The variable's type probably already exposes ParentSecurity, with IGraphicObject likely inheriting IObjectSecurity, but I need to confirm that. If ParentSecurity were an explicit interface implementation on a concrete type, the cast would still be required.

The bare null needs more care. A comment nearby says groupings pass themselves to the generator, so there may be an overload whose second parameter is a grouping. If so, a plain null becomes ambiguous or binds to the wrong overload. I have to check the overload set before dropping the cast. The same cleanup applies across the sibling files: the ICloneable, ILogicalUnit and IPropertyGridHelper casts, and the string-typed nulls passed to MessageData. A test should pin down that an added object gets this container as ParentSecurity and that an empty name still receives a generated, prefixed name.